Several task dialogs contain noise that makes them harder to read and maintain. They set the list mode with a bare 0 where the named enum value exists. They have misspelled identifiers such as `zadenie` and `formnNazwa`, throwaway names like `lp`, `el`, `txt2` and `statTyp`, redundant casts, and single-use temporaries. This is a cleanup only: behaviour must stay exactly the same.

In this dialog the constructor runs after InitializeComponent and sets `listaTresciZadanUC1.Tryb = 0`, overriding the mode the designer assigns. I'll write it as `ListaTresciZadanUC.typZadania.edycja` so the intent is readable. That assumes `edycja` is the enum member whose value is 0. I should confirm this against the enum before relying on it, because a different underlying value would quietly change the mode. The `foreach` over `listaKW` casts it to `List<WKWSlownikItem>`. If `listaKW` is already declared as that type, the cast is redundant and can go. If it is declared more loosely, dropping the cast changes the element type and needs a look. In `dajZakutalizowaneZadanie` I'll fix the `zadenie` typo and assign `ZczytajDaneZFormularza()` directly instead of going through `podtyp`. I won't rename the method itself, even though it is misspelled, because callers through the interface probably depend on that name.

The same kind of cleanup belongs in the sibling dialogs. In ZadanieRodzaj7FRM that means the `formnNazwa` field, the `txt2` loop variables, the `nowe` temporary and the Tryb literal. The podmioty dialog has `lp` and `el`, and the Rodzaj5 dialog has `statTyp`. Renames must cover every use; the compiler catches misses for locals and fields. A test only needs to pin down that the built task object and the list mode are unchanged. A simple check is that the produced task still wraps a `NotZadanieRodzaj1Typ` whose content item comes from the form.